The shared service code that picks the claim/service form for each customer group no longer builds. It compares `RunTimeInformation.CustGroupFlag` against customer-group names that the `CustGroup` enumeration no longer has, such as GM, IE, XC and XY. The same stale names appear in the import check that applies only to the IE group.

I want this code to compile against the current customer-group names. Each group must still open exactly the same module and form as before, including the `CLMSTDSTART` switch. Without this the project can't build, and a wrong mapping would send a customer group to another group's screens.

Today the form-selection routine reads the `CLMSTDSTART` parameter and then runs an if/else chain on `QUADEDOR.Global.RunTimeInformation.CustGroupFlag`. Each branch sets `vTargetModule` and `vFormName`.

- **GM:** `QUADEDOR.SVC09` / `UI_SVC_9001_GM`, or the CLM_1021 variant when the switch is on.
- **IE:** `UI_SVC_9001_IE`.
- **GALBERA:** `QUADEDOR.SVC03` / `UI_SVC_9001`, or `UI_SVC_CLM_1021`.
- **ZENRETIX:** `UI_SVC_9001_JQ`, with its own switch branch.
- **XC:** `QUADEDOR.SVC03.BRADALOR` / `UI_SVC_CLM_1021_XC`.
- **XY:** `QUADEDOR.SVC03.CP.XY` / `UI_SVC_CLM_1021_CP_XY`.

Further down, an import routine aborts when a row has a licence plate but no booking number, but only for the IE group.

The trouble is that the `CustGroup` members this file names are gone. Other code in the solution already compares against names like `TJFAW` and `FAWGM` where it used to say 天津 and 广汇. So this file is left pointing at identifiers that probably no longer exist, and it won't compile. The fix is to replace each comparison with the matching current member and touch nothing else.

The real risk is picking the right member for each old name, since some pairs aren't obvious. GM, IE and XY map to `FAWGM`, `FAWIE` and `FAWXY` without much doubt. For the rest I lean on the form names each branch opens:
- the branch opening `UI_SVC_9001_JQ` belongs to `FAWJQ`;
- the branch opening the BRADALOR XC form belongs to `BRIRIVEX`;
- the old GALBERA branch, which opens the generic 9001/CLM_1021 forms, maps to `NORLELIO`.

The last one is the least self-evident, so I want to confirm it against the enum definition and any other callers before relying on it. I could replace the chain with a lookup table or a switch. I'd rather not: the task is a rename, and restructuring would blur whether behaviour changed.

Everything inside each branch stays the same: the module strings, the form names, the `vNext` checks, and the branch order. The import check's body, with its abort on a plate without a booking number, also stays as it is. Only its condition moves to `FAWIE`. The comments still refer to groups by short codes like IE, XC and XY. I'll leave those, since they still read sensibly as group descriptions.

Beyond this file, every other reference to the old `CustGroup` names across the solution needs the same treatment. Some of that is already done in the card-reader factory. The remaining files still need a look, as do any configuration or database values that store group names as strings rather than enum values.

A test should pin down the mapping itself. Set `CustGroupFlag` to each group, with `CLMSTDSTART` both "1" and not "1", and assert the resulting module and form pair:
- for `FAWIE`, `BRIRIVEX` and `FAWXY`, the switch must make no difference;
- for `FAWGM`, `NORLELIO` and `FAWJQ`, it must select the CLM_1021 forms;
- a group outside the chain should fall through to whatever the code after the chain does, unchanged.

A second check should cover the import abort: it must trigger only under `FAWIE` and not under the other groups.